In the new-skin popup controller, the parameter of `PrepareForChef` has the unclear name `nindex`. Separately, the daily share reward passes a bare `1` as the currency kind to the coin animation. Both make the code harder to read, and the literal risks drifting from the actual currency definitions. The wanted outcome is a clear parameter name and a reward animation that names its currency explicitly. Behaviour should not change.

`PrepareForChef(int nindex)` stores the value in `actualIndex` and uses it to pick a prefab from `GameControl.instance.characterPrefs`. The leading "n" adds nothing, so I'll rename it to `index` in the signature and at both uses. Callers pass it positionally, so they should be unaffected. I'll still check that nothing names the argument explicitly.

In the share callback, when `dailyShareGemClaimed` is false, the code calls `coinsController.StartAnim(1, shareGem.transform.position, 1, true)`. The first `1` is the currency type, and its meaning is only guessable. Since the code then grants hard coins with `AddHardCoins(1)`, I'll replace it with `HardCurrency.COIN`. I'm not changing the second `1`, which is the amount. I need to confirm that `HardCurrency.COIN` exists and matches the type `StartAnim` expects, either an enum parameter or something convertible from it. If `StartAnim` takes an int, an explicit cast may be needed. It also needs to equal the old value, 1, or the animation would show the wrong currency. A quick manual check is enough: claim the daily share and confirm the same coin animation plays once and the balance rises by one.